When a unit's bleed (normal damage-over-time) kills it at the start of its turn, it still gets to attack. That happens because its death is only registered later. A unit killed by its own bleed should make no attack that turn, and its death should still be recorded.

Right now the attack-turn method advances attTurn, runs CheckBuffer, and then skips the attack only if CheckDot returns true (stun) or state is already UnitState.Dead. The normal dot branch applies damage, calls ShowDamage, and calls Refresh right there, then logs. The death check depends on state. So whether a bleed kill is caught depends on Refresh having updated state before the check runs, and on that update happening inside the dot loop. That ordering is fragile. I'd rather look at the value that actually decides death: the unit is dead when StringUtils.GetIntValue(this.Hp) is below 1.

I'll check Hp directly in the attack guard and drop the Refresh from inside the normal-dot branch. Refreshing per dot is redundant, because the caller's Refresh marks the unit dead after the null return. I still need to confirm that the caller does refresh on a null result. A test should cover a unit with 1 Hp and a lethal bleed: it should return no attack, and state should end up Dead after the caller refreshes. Stunned units should still skip their attack as before.